When a good's properties are loaded and the tax system value is empty or only whitespace, that blank input still overwrites the good's tax system. A blank value should leave the existing tax system unchanged, so goods without that data keep a sensible setting.

In the property setter's switch, the EPropertyType.TaxSystem case always assigns TaxSystem from ConvertString.ToInt(value, false). Nearby cases, such as GoodFPID, use the same call. I can't tell from here what ToInt returns for a blank string with that second argument. Probably 0 or some fallback, and it is applied without checking. In either case an empty field in the incoming data overwrites whatever TaxSystem held before, which is probably its default. That is the bug.

The fix is to skip the assignment when value.Trim() has zero length. Blank and whitespace-only input then leave TaxSystem untouched, and real numbers still go through ToInt as before. I keep this guard local to TaxSystem rather than changing ToInt, because other callers such as GoodFPID depend on its current behaviour. The guard calls value.Trim() directly, so a null value would throw here instead of reaching ToInt. That is worth checking if callers can pass null. Tests should pin down that an empty string and whitespace keep the prior TaxSystem, and that a numeric string still sets it.